The payment page's HTTP code uses local names that hide what they hold. The validation response is `respond`, the verification response is `verifyMsg`, the deserialized error body is `getMessage`, and the caught exception is `ei`. Related login and account screens have the same problem with names like `r`, `m`, `tr`, `mat`, `json2` and `ex1`. Anyone reading the payment flow has to keep working out which response is which. The request is to rename these locals so each name says what it holds, with the same naming across these views. The runtime behaviour must not change at all.

The payment handler makes two posts. The first goes to `ServiceManager._paymentValidationUrl` and is awaited into `respond`. If that fails with a BadRequest, the body is deserialized into `ResponseData` as `getMessage` and its `message` is shown. The second goes to `ServiceManager._paymentVerification` and blocks on `.Result` into `verifyMsg`. On failure its body is also deserialized into a `getMessage` local. On success the body is read again into `result`, and the code checks `status`, `amount` and `chargeResponse`. The catch binds `ei`. The two uses of `getMessage` sit in separate blocks, so they don't clash. Still, the name reads like a method, and `respond` and `verifyMsg` don't show that they are the same kind of object from two different calls.

I'm going with `validateResponse` and `verifyResponse`, so each name says which call produced it. I'll use `error` for the deserialized failure body and `ex` for the exception. The login and account views get the same treatment: `response`, `content`, `credentials`, `login`, `policies`, `match`, `responseJson`. That way the pattern reads the same on every screen.

I'm deliberately leaving a few things alone. The mixed `await` and `.Result` calls stay as they are, and so do the repeated `overlay.IsVisible = false` lines. Changing either would alter behaviour, and this is meant to be a pure rename. The anonymous object in the agent login still maps `RegistrationNumber` to `Password`, and that has to stay, because it is what the server receives. The `"agentCode"`, `"email"` and `"telephone"` property keys are strings other screens read, so they can't be touched. The `ResponseData` member names such as `message`, `data` and `flwMeta` are also untouched, since they bind to JSON.

The main edge case is scoping. `error` is declared in two sibling blocks in the payment handler, the BadRequest branch and the verification failure branch. Neither is in scope where `result` is declared, so there is no CS0136 conflict. In the client login view, the deserialized list was called `response`, and the HTTP response now takes the name `httpResponse`. I need to check that no other `response` is declared in that method. Every use of `response` has to move to `policies`, including all three `ApprovedTransactionPage`/`DuePoliciesPage` constructor calls.

A test can't see local names. What matters is that the build passes and the behaviour is identical. A BadRequest on validation should show the server message. A failed verification should show "Verification Error". A mismatched amount, or a `chargeResponse` other than "00", should not mark the payment as "Paid".